Messenger message keys are spread across several holders today, such as Msg_Token, Msgs, EN_Global and Global, so a sender and its handler can name the same message differently. All senders and handlers should take keys from one common place, so they reliably match and stay easy to find.

In this view model, when a status other than ErrorCodeApp.NONE comes back, I build a GeneralStatusViewModel and send it under Msg_Token.SHOW_DIALOG_STATUS. Other view models send the same status dialog through Msgs or EN_Global instead. Delivery then depends on each of those holders producing exactly the string the handler registered with, and nothing enforces that. The shared LorraZo.Common holder defines each key as a const string equal to the literal the registrations use. So I point this call at MsgTypes.SHOW_DIALOG_STATUS and add the using LorraZo.Common import. I am not adding a local alias or touching the old holders from here.

The status text and title do not change. Only the key reference does. The other senders move to the common holder in the same way. Once nothing references the old holders, they probably need a look for removal. A test should check that an error status still reaches a handler registered under the "SHOW_DIALOG_STATUS" literal.